HttpHelper reads several BP page addresses from the UtilityHelper Constants class. These are the teacher search (JSON and normal), teacher detail, teacher server IP info and account activation addresses. The class does not define them, so HttpHelper cannot build. All of them should be defined in that class, following the existing BP address prefix.

The UtilityHelper Constants class holds shared values such as MESSAGE_File_Extension and BP_URL_PREFIX. It has nothing for the teacher search, teacher detail, teacher server IP or activate pages that HttpHelper asks for. I plan to add them as static fields built once from BP_URL_PREFIX. That way each address follows the prefix and no host gets hard-coded a second time. The field names have to match what HttpHelper already calls, including the mixed casing: bp_teacher_search_url next to BPURL_Teacher_Search. I also keep the query-string tails that end in "&", because the callers probably append more parameters.

There is also a new Constants class in ProcessV2.Common, and files that use both namespaces would get an ambiguous name. Those files need an alias that sends Constants to ProcessV2.Common. A test should check that each address is the prefix followed by the expected path.